When a stock-out sheet (Itemsout) or a stock-check sheet opens inside the main window's panel, it keeps its design-time layout and does not scale to fit the panel. The purchase entry sheet already fills the panel with its controls rescaled. Stock-out and stock-check should behave the same way.

In Stockout, the new-sheet handler builds an Itemsout form, clears panel1, and sets TopLevel false and Dock Fill before adding and showing it. Docking only resizes the form's outer frame. Its child controls keep their designed positions and sizes, and the designer still sets AutoScaleMode to Font. Purchase already handles this for AddPurchase through an AutoResizeForm helper. So I give Stockout an AutoResizeForm field and use the same sequence. First I call controllInitializeSize on the dialog before it is parented, so it records the design-time geometry. After the dialog is added to the panel, I set its Size to panel1.ClientSize and call controlAutoSize, and only then call Show.

StockCheck's ShowSheet takes the same treatment. The designers for Itemsout, AddPurchase and Stockout switch AutoScaleMode to None, so font scaling does not fight the manual rescale. The grids use Fill columns so they stretch with the grid. A test should confirm that each sheet fills the panel with its controls proportionally resized, and that this still holds when the sheet is reopened.